Several test classes each carry their own private helper for setting a parameter value at a given level. The copies have drifted apart: one handles list-of-values parameters and returns the saved instance, the others set only a primitive value and return nothing, and argument orders differ. Tests should share one consistent way to set parameters, so that LOV parameters work everywhere.

Today JobsClientesTests defines an internal static Parametro(nivel, codigo, valor). It looks up the existing ParametroInst at that level through GetValorParametro, or builds a new one. It then always writes ValorPrimitivo and saves through SaveParametroInstList. Another test class has an identical copy. A third has a private version with the arguments in a different order (codigo, nivel, valor). That version resolves the IDValor from ValoresPosibles when the parameter's TipoParametro is LOV, and it returns the instance so a test can clean it up later. Because of this drift, an LOV parameter set through the first two copies gets a primitive value that is probably ignored.

I'll move the complete version, with LOV handling and the returned instance, onto the shared Db helper. It keeps the (nivel, codigo, valor) order that most call sites already use. Here the noCompartir lazy becomes a call to Db.Parametro, and the local copy is deleted. The callers in the other classes have to be rewritten, and the third class's callers need their first two arguments swapped. A test should pin down that an LOV parameter stores the matching IDValor, and that a second call at the same level updates the existing instance instead of adding another.